The bar fill in the UI animation sequencer is wrong: the bars reach half full twice as fast as intended, and each bar ends up showing a slightly different value. They should fill together, at the configured bar speed, to 0.5. The sequencer also needs to react when a player wins the match, so the battle UI can play its closing animation. Hit quality is now judged with the game-wide hit quality type, so the sequencer's miss check has to read the same values the players produce.

In the coroutine that fills the bars, `t` starts at 0 and loops while it is below 0.5. Inside that loop, the per-bar for loop assigns `m_bars[i].fillAmount = t` and then adds `Time.deltaTime * m_barSpeed` to `t` straight away. With two bars, `t` therefore moves twice per frame. The fill runs at double speed, and the second bar always gets a larger value than the first. The fix is to move the increment out of the per-bar loop so it runs once per frame, after every bar has been given the same `t`. I considered keeping a separate value per bar, but the goal is for the bars to move in lockstep, so one shared value is simpler. I also replace the stale comment that describes the bug. The last frame can still leave the bars a little under 0.5, as it could before. What follows the loop probably sets the final value, but that still needs a look.

For the win, I subscribe to `Message.PlayerWon` alongside the other receivers and unsubscribe in the matching teardown, so the sequencer does not keep receiving after it is gone. I will write a handler for it that drives the end-of-match UI.

The hit check in the note-hit handler compares against `HitAccuracy.Quality.Miss`. PlayerBase now indexes its tables by `GameData.HitQuality`, so the check compares against `GameData.HitQuality.Miss` instead. A test should confirm that after each frame every bar shows the same fill, that the time to reach 0.5 does not depend on the number of bars, and that misses still skip the beam and shoot effect.